In a level, the "GotoMenu" and "Restart" actions sit directly on the play screen, where a player can hit them by accident mid-mission. They should be reached only through the pause menu. Pausing must still do nothing while the level is locked. The mission and ad tests need to follow the new in-game flow so they keep covering level loading, restarting and returning to the menu.

Right now the mission tests tap "GotoMenu" or "Restart" straight from gameplay: after "Skip", after returning to level 3, and after marking the FPSPlayer dead. Once those buttons live on the pause panel, they are probably hidden until the game is paused, so each of these taps would miss. Each call site needs a Tap("Pause") first. I could make the test helper reach hidden buttons instead, but then the tests would no longer follow the path a player takes.

The locked case needs care. With LevelControl.instance.locked set, tapping "Pause" has to leave gameStatus at Resume, and that assertion stays. Only after that do I clear locked and pause again, so that "GotoMenu" with "false" can be reached. The dead-player restart goes through pause as well; I should check whether a death screen ought to offer Restart on its own. The ad tests need the same Pause taps. Their menu flow also now seems to need "selectLevel" before "MapPlay_click". The tests should pin down the level indices after each transition and that a locked pause does not change the game status.